Two data-access methods, one summing Dr/Cr from Trig_DayAc and one from Voucher per account, hold their result in a variable named `dataTable` even though it is a DataSet. They also create an empty DataSet that is thrown away as soon as the query result is assigned. The name misleads anyone reading or changing these methods, and the wasted allocation adds clutter. I want both methods to read plainly, with what they return and their SQL left exactly as they are.

Both methods follow the same pattern. They build a grouped query joining Account to Trig_DayAc (or to Voucher), declare `DataSet dataTable = new DataSet()`, open a connection from `DataBase`, and assign the result of `accessDB.ExecuteDataset(connection, CommandType.Text, strSql)` to that variable inside a try. A finally block disposes the connection, and then the variable is returned. The initial `new DataSet()` is never used. Every path that reaches the return has already overwritten it, and if `ExecuteDataset` throws, the exception leaves the method after the finally runs, so nothing is returned at all.

I will declare the variable without an initializer and rename it to `dataSet` in both methods, so the name matches its type and what callers get back. I considered keeping the initializer as a defensive default. C# definite-assignment rules accept the uninitialized declaration, because the only return follows a try whose single statement assigns it. An empty default would never be returned, and the exception already leaves the method on a real failure. I am leaving the SQL text, the grouping, the connection handling and the finally block as they are. The query strings are probably worth their own look later, but that is a separate task.

Nothing outside these methods should need to change, since the variable is local and the return type stays DataSet. A test only needs to show that each method still returns whatever `ExecuteDataset` produces and still disposes the connection when the call throws.